The map-piece script no longer compiles against the current shared code. ColorCalc is now a static class rather than a namespace. The CityMapCard connection enum has renamed its "no connection" member. The connection-comparison call uses a different parameter name for non-strict matching. The script needs to build again and keep its current behaviour: it should still detect when a dragged piece matches its origin card at some rotation.

Right now the script pulls in ColorCalc with a plain using directive. That only works while ColorCalc is a namespace, and it is now a static class holding the color helpers. To keep calling its members unqualified I need a using static import. The piece setup loops over card.connections and compares each slot against CityMapCard.ConnectionKind.noWay. That member has probably been renamed to noConnected, and the intent is unchanged: skip the positions with no connection.

The rotation helper builds a temporary copy of the card and tries it at 0, 90 and 180 degrees. It then starts again from a fresh copy and tries -90 and -180. Each try calls CompareConnections with keepEmptyMapCards: false. That named argument no longer matches the method signature, which now appears to take exact. Passing exact: false should keep the loose matching this caller has always wanted, but I should confirm in CityMapCard that exact: false means the same thing the old flag did, so matching doesn't silently get stricter. A test should check that a card rotated by each of those angles returns that angle, and that a piece with empty slots is still treated the same way. I'll also search for other callers that still use noWay or keepEmptyMapCards.